The UI tests repeat the same open-dialog, type, press-OK block for every one-box row edit. Numeric, text and string rows each spell out their textbox and OK button names, and one test class keeps a private copy. Editing a row should take one line, so the tests stay short and consistent.

Right now every test that edits a row calls Harness.Edit<T> with a lambda, directly or through EditMachineName. The lambda finds the dialog's TextBox, sets its Text and calls PerformClick on the OK button. Only the control names differ. NumericEditForms uses NumericTextBox and NumEditOkButton. TextInputForm and StringInputForm both use TextEditTextBox and TextEditOkButton. I'll add a generic helper to the harness, keyed on the dialog type. It picks the NumericEditForms names for that type and the text-edit names for every other form. This keeps the call sites down to a window, a title and a text. Passing the control names in at each call would keep the repetition.

The catch is that any other Form type falls through to the text-edit names. A future dialog with different names would fail in Find. That's fine for the three dialogs in use today. Once the helper exists, I'll replace the inline blocks in the test files and delete the private EditMachineName copy. I'm also moving the other-device timer check out of RulesTests. It belongs with the timer test as a second InlineData case of a Theory.